When boards announce themselves, the same board is recorded again each time it announces. Once eight boards have been recorded, every later detection overwrites the last slot. The list of caught boards should hold each board only once and keep the first eight intact.

Right now, each time a board is caught, its CAN_ID_out and the low 32 bits of temp_64 (as the serial) go into array_boards[counter], and then counter is incremented. Afterwards counter is clamped to 7. That clamp keeps the index inside the eight slots, but every detection past the eighth rewrites slot 7. A board that repeats its announcement also gets a new entry, so one chatty node can fill the list.

I'll guard the store itself. A board is written only while counter is below array_boards.Length, and only if Array.FindIndex over the first counter entries finds no matching can_id_catched. I'm dropping the clamp, so counter can now reach the array length; code that reads counter later probably needs a check that it doesn't assume a maximum of 7. send_message_to_catch still runs for every detection. A test should cover a repeated CAN ID, a ninth distinct board, and an exactly full array.